The user-rights checks do not hold up when the application runs on Mono instead of Windows, for example under the new automated test suite. When the idle-logout timer fires after a user logs in, it asks user32 for the time of the last input. That library does not exist there, so the timer callback fails instead of logging an inactive user out. The rights check should also bring up the login prompt when the licence type is CFR. Idle logout should work on both platforms. Callers should be able to check a right without passing the prompt and message flags each time.

Right now `Connecter` starts a one-shot `System.Threading.Timer` with a delay of `_delaiDeconnexion * 60000`. When it fires, `DeconnexionAuto_Tick` fills a `LASTINPUTINFO`, calls `GetLastInputInfo` through `DllImport("user32.dll")`, and logs the user out if `Environment.TickCount - ds.dwTime` has reached the delay. On Mono there is no user32, so the P/Invoke throws when it is first called. It runs on a thread-pool thread, and nothing catches it there, which probably brings down the whole process. The new xUnit suite sets up a Mono registry and drives `FRM_identification` to log in, so it would hit this as soon as a session stays open long enough.

I don't want to drop the native call. On Windows it is the most accurate source, because it sees input sent to any window in the session. So I keep it and fall back only when it cannot load. A missing native library raises `DllNotFoundException`, which derives from `TypeLoadException`. Catching `TypeLoadException` therefore covers both a missing DLL and a missing entry point, and still lets other errors surface. In the fallback I set `ds.dwTime` from a static `_derniereSaisie`. That keeps the comparison and the call to `Deconnecter()` the same on both paths.

To fill `_derniereSaisie` without native help I install a WinForms `IMessageFilter`. It stamps `Environment.TickCount` on any keyboard message in the range 0x100 to 0x108 and any mouse message in the range 0x200 to 0x20E. It always returns false, so it never swallows input. I register it once, the first time `Connecter` succeeds, guarded by a null check, so logging in again does not stack up filters. Message filters belong to the thread's message loop, so this relies on `Connecter` being called from the UI thread. It probably is, since it follows the login dialog. The field starts at the `TickCount` value from when the class loads, so it never holds a meaningless zero. Because it is the same tick source as the comparison, wrap-around behaves just as it does on the native path.

While I'm here, `ActionAutorisee` should decide whether to ask for login based on `Licence.TypesLicence.CFR` rather than `Locale`. That matches where the CFR shared folder and database live, and it is what the new tests exercise. I also give `pProposerConnexion` and `aAfficherMessagePasAutorise` a default of true. The common call then becomes `ActionAutorisee(droit)`, and existing callers that pass both flags keep compiling unchanged.

The event-logging calls mix `Global.Evenement.TypesEvenements` with plain `Evenement.TypesSources` in the same argument list. I make them all use the unqualified `Evenement` that the rest of the file already uses. This should not change any behaviour. I should still check that `Evenement` resolves to the same type in every place, including the one in `Connecter` that was fully qualified.

Tests should pin down several things. Under the CFR licence, logging in with a user whose group has the right returns true, and one without it returns false. A wrong password is refused and writes an error event. Creating, modifying and deleting users and groups still writes their events. On Mono, the idle timer must be able to fire without throwing. It should log the user out once the delay passes with no input, and keep the session open when input arrives through the filter.